The local replica interface has misspelled method names: InitializeEventSuply, IndexReplicEvents and GetPreferedIndexMethod. They are awkward to find by search and look careless in a public contract. They should be spelled correctly everywhere they are declared and called, and behaviour should not change.

ILocalReplica declares three misspelled members, and the replica class implements them under the same wrong names. Callers use them in several places. The workspace setup code here calls InitializeEventSuply on the freshly registered replica before the access filter is activated. The filesystem-changes service calls IndexReplicEvents. The syncing service calls GetPreferedIndexMethod in its retry loop that catches CacheNotLoadedExceptions. These are plain renames. The method bodies, including stopping the previous event supplier and the load check that throws, stay as they are.

I rename the methods directly rather than keeping obsolete aliases with the old spellings. Every caller I know of is inside the solution and can be updated at the same time. The interface, the implementation and each call site all have to change together, or the build breaks. Mocks or test doubles of ILocalReplica probably need the same rename, and I should search for any leftover old spellings. A compile across the solution is the real test. Existing tests for event indexing and preferred index method should pass without any other change.